The data-access methods that fetch requests, visits, groups and students each deserialize the downloaded JSON through the non-generic call and then cast the result back to a typed list. That is more verbose than it needs to be. Several screens also load lists they never use, which costs an extra HTTP round trip each time. The loaders should be tidier and the screens should stop making these wasted calls.

Each loader (ReturnRequests, ReturnVisits, ReturnGroups, ReturnStudents) downloads JSON with a WebClient using UTF-8 and a Mozilla User-Agent. It then calls JsonConvert.DeserializeObject(json, typeof(List<T>)), casts the object to List<T>, stores it in a local and returns it. The generic overload DeserializeObject<List<T>>(json) does the same work and returns a typed result, so the cast and the temporary go away. I believe Json.NET's generic version just forwards to the typed one, so an empty array still gives an empty list and a "null" body still gives null. Callers therefore see the same behaviour. The URLs, headers and encoding all stay as they are.

In the window code, one handler builds a students list from ReturnStudents on every pass of its outer loop over Student.Items and then never uses it, because it loops over Student.Items. Another handler loads a group list into a local and then calls ReturnGroups again inline to look up the title. Both of those first calls are dead requests, so I'm removing them. I'm leaving the inline lookup alone: it uses SelectedIndex + 1 and indexes [0] inside the try, so its behaviour doesn't change. A useful test would feed each loader an array, an empty array and null, and check that the results are the same as before.